Two support screens exist but cannot be opened from the main window: the MelveRo screen and the LAN RERO system configuration screen. Their menu entries under the support menu do nothing when clicked. They should open as MDI children like the other support screens. Separately, the Group Account screen does not learn which group the logged-in user belongs to. It needs that so it can behave correctly for the current login group.

Right now Screen_Support_Click handles only two menu items, AdjustManualFollowByStockCardToolStripMenuItem and menuAdjustManualFollowByStockOnVan. It picks a form by the sender's name in a Select Case and then calls Show_MDIChild with the sender's text. The new menu items menuMelveRo and menuLANREROSystemConfig are not wired to any handler, so clicking them has no effect. The simplest fix that fits the existing pattern is to add both to the Handles clause and give each a Case branch. menuMelveRo creates frmMelveRoVisible and menuLANREROSystemConfig creates frmLANREROSystemConfig. iTaskID stays empty for them, the same as for the existing support entries, so no task permission is attached. I don't write separate click handlers because this shared handler already does the dispatching and the error handling. I still need to check that the two menu items and both forms exist in the designer and project.

For Group Account, the menuGroupAccount branch builds frmGroupAccount with TaskID "931" and Parent_Menu, but it never passes _GroupID. The form probably needs the caller's group to filter or restrict what it shows. I'll set a LoginGroupID property in the object initializer, and that property has to exist on frmGroupAccount. The form is cached in FormGroupAccount and rebuilt only when it is Nothing or disposed. If the group can change without the form being disposed, the old value would remain, and that is worth checking. A test should confirm that both menus open their forms and that frmGroupAccount receives the current _GroupID.